The search routine that fills the grid from the _TURTIPLERI rows wraps its query code in a bare pair of braces with no condition. It reads as though a branch was lost, and the comment about empty searches above it looks as if it belongs to a missing check. The code should read plainly, with search results unchanged.

The method first picks the column to match on (orderBy is set to "KODU" for a code search). It then runs an unconditioned block: it doubles single quotes in str and appends "%", clears dtGrid, and passes the table from GetDataTable to SetGridStyle. The block always runs, so the braces only add a level of nesting. Sitting under the comment that an empty string lists every row of the type, they suggest a missing if. I could add a guard to skip empty searches, but the comment says an empty search is meant to match all rows. So I take the braces out, outdent the statements and keep their comments, and leave the query text and its order unchanged.

Nothing else needs to change here. The Cursor.Current reset still follows the query. A test should confirm the behaviour has not moved: an empty search returns every row with the given SATIRTIPI, a short prefix returns only matching names or codes, and dtGrid is still cleared before each search.